Two rendering glitches need fixing in the highlight effect. The cross-shaped bands drawn along the X and Y axes are not symmetric: the horizontal-axis band includes its lower edge, but the vertical one leaves out the row exactly at its negative limit, so it looks a pixel thinner on one side. In the Saturn style, the ring shading factor is worked out before the middle radius is clamped to the planet radius, so when the middle radius is set smaller than the planet, the ring gradient doesn't match where the ring is drawn. Both should render consistently.

In the band test each axis is checked against a half-width, Amount7Scaled in the first block and Amount7Scaled2 in the second. The X half of each condition accepts values from minus the half-width to plus the half-width inclusive, but the Y half uses a strict greater-than on the negative side. The comment above says these are two axis bands, each w pixels to either side, so the Y band should have the same inclusive bounds as the X band. The fix is to make the Y lower bound inclusive in both places. Both conditions are written the same way, so changing only one would leave the two overlays with different widths. The && versus || grouping is already what the comment describes, so I leave it alone.

In the Saturn case, Venus_Cos_Factor is computed from twarp minus Amount5Scaled over Amount6Scaled minus Amount5Scaled, and only after that is Amount5Scaled raised to Amount4Scaled if it is smaller. The existing comment treats this as deliberate, saying the factor must keep the unclamped value. But the ring is then placed using the clamped middle radius, so the gradient runs from the wrong start point. If Amount5Scaled lives outside the per-pixel code, which the assignment suggests, pixels may also disagree depending on whether the clamp has already run. That still needs a look. Moving the clamp ahead of the factor computation makes the gradient start where the ring actually starts. I also update the comment so it no longer says the unclamped value is wanted. cosmulang9 depends only on dist and Amount4Scaled, so moving it with the factor changes nothing.

The edge case that stays is equal middle and outer radii. After clamping, this can now also happen when the outer radius equals the planet radius and the middle radius was below it. The division is a double division, so it gives infinity or NaN rather than throwing, as the comment says. I keep that wording and just note that the clamped radius is the one used. I don't change how the later blocks consume the factor.

A test should check that the Y band includes the pixel at exactly minus the half-width, matching the X band, for both half-widths. For Saturn, it should set the middle radius below the inner radius and confirm that the ring colour factor is 0 at the planet edge and 1 at the outer radius.